The module views (expenses, bank feeds, online payments, revenue recognition and others) build their titles, notes, fields, rows and buttons through a shared helper class called A2Ui. That name is unclear and does not describe its role. The views should refer to a clearly named shared module UI helper instead, so the code is easier to read and maintain. The screens must look and behave exactly as they do now.

Today ExpensesView builds its layout with A2Ui.Titre, A2Ui.Ligne and A2Ui.Bouton. Its heading and the row holding the "Politique de dépenses…" and "Actualiser" buttons come from that class. BankFeedsView, OnlinePaymentsView and RevenueRecognitionView use the same calls, plus Note and Champ. The helpers themselves are fine. The only problem is the name, which says nothing about what the class is for. I am renaming the class to ModuleUi and keeping every method signature as it is, including the optional primaire flag on Bouton. That keeps the change a pure rename at each call site. I considered keeping A2Ui as an alias, but that would leave two names for one thing.

Every reference to A2Ui across the module views has to change together, or the build breaks. The helper class itself also gets renamed. I still need to search for any remaining uses. No behaviour changes here, so no new test is needed. A successful build plus a quick check that each view still shows its titles and buttons is enough.